Hovering over a filled rectangle that sits under a riser or up/down object shows a tooltip for the rectangle, not for the riser or up/down. Image shapes already redirect correctly. Filled rectangles should redirect the same way, so the tooltip describes the meaningful object.

Right now the tooltip code swaps targetShape for its TopMost shape when the TopMost tag is a DocumentObjects.Riser or DocumentObjects.UpDown. It only does this when targetShape is an イメージ, or a shape of type SdoShapeTypes.Tear with FillDraw set. It is unclear what Tear stands for here. The drawn symbols that should redirect are filled rectangles, and they are not matched, so they keep their own tooltip. I will test against SdoShapeTypes.長方形 together with FillDraw instead. I am not adding a separate branch, because the existing condition already holds the right structure and only the type is wrong. Nearby code that compares shape types, in places like ShapeLinkObject and the schematic wrapper, probably needs the same check on its enum members.

Edge cases stay as they are. An unfilled rectangle is still excluded by FillDraw. A missing TopMost, or one whose tag is neither Riser nor UpDown, leaves targetShape unchanged. Tests should cover three cases. A filled rectangle under a riser should give the riser's tooltip. An unfilled rectangle should keep its own tooltip. An image should still redirect.